When the server's project cache is cleared, the Center still holds cached client data for those projects, so users can see stale results. The server's cache-clear RPC is also compiled out today. Clearing the server cache should also tell the Center to drop its cache for every project this server serves, and do nothing when no Center API address is configured.

Today the Center service class offers ViderCacheProjetAsync, which calls ServerConnectionChecker.ActualiserDonneesAsync with the server's API and authentication addresses for a single project name. Nothing clears the Center for all projects at once. The ViderCacheProjet RPC override, which only calls ProjectServerCache.ViderCacheProjets, is excluded by the HORS_BUILD guard, so it is not compiled. I am enabling that RPC, and the all-projects Center clear is meant to run next to it so both sides end up consistent.

I am adding a method that returns success early when IsBaseAddressRenseigned() is false. That way servers without a Center keep working. Otherwise it walks ServiceProjetsServeur.Singleton.Configurations by NomProjet, reusing ViderCacheProjetAsync rather than duplicating the addresses. I take a ToList snapshot so that a configuration change during the awaits does not break the enumeration. It stops at the first failure and returns that error instead of carrying on with the other projects. Where it gets wired in, probably the RPC path, still needs a look. A test should confirm the no-address no-op, one call per configured project, and that it stops on the first failed return.